On devices whose locale writes the decimal point as a comma, the decimal numbers in our config tables are read wrongly. Today the config manager hides this by switching the whole app's current culture to the invariant culture at startup. That changes formatting everywhere else in the game and does not help any parse that runs on another thread. Config cells like "1.5" or "0,1.5,-2" should read the same on every device, and the player's own culture should be left untouched. The fix should be backed by a test that runs under a comma-decimal culture.

Right now every decimal cell in the template loaders goes through culture-sensitive parsing. Skill speeds, sound delay and volume, talent values, vibration duration and strength, level HP factors, bullet speeds, scene reward durations and attribute set values all use the one-argument TryParse or Parse. So do the comma-split colors and the follow position. Under a culture like German, "1.5" is read with '.' as the group separator, or fails outright. With TryParse the field quietly becomes 0, and with Parse the load throws. ConfigManager works around this during init: if the current decimal separator is not '.', it overwrites CurrentCulture and DefaultThreadCurrentCulture with InvariantCulture.

That workaround is itself a problem. It changes the player's culture for all formatting across the app, it only works if ConfigManager runs before anything else parses, and it only affects threads created afterwards. The tables are authored with '.' as the decimal point, so the parsing should say so where it happens. Every float cell should be parsed with CultureInfo.InvariantCulture, and then the culture override in ConfigManager can go, along with its now-unused Globalization import. I considered a shared helper, but the loaders already write TryParse inline with an out field. Passing NumberStyles.Float plus the invariant culture keeps each call one line and keeps the existing fallback-to-0 behaviour. For the Parse calls on split color and position parts, passing only the culture keeps the current throwing behaviour. The comments that mention the current culture need to be rewritten to say that '.' is always the decimal point.

There are a few edge cases. NumberStyles.Float allows a leading sign, an exponent and surrounding whitespace, but not thousands separators, so "1,000" will not parse as a thousand. That does not matter here, because commas are already list delimiters in these cells. The single-argument float.Parse uses Float combined with AllowThousands. So under the invariant culture, a stray comma inside a single value would still be accepted and treated as a group separator. That matches today's behaviour for the invariant case. Integer columns such as vibrato and sightWidth stay as they are, since integers have no decimal separator. I still need to search the rest of the project for other float parsing of table data, and probably double.Parse as well. Once the global override is gone, any call site I miss becomes a culture bug.

The files that change together are all the template loaders that parse floats, plus AttributeSet.InitSlots and ConfigManager. Each of them except ConfigManager needs the System.Globalization import.

The test should set CurrentCulture to a clone of the invariant culture with ',' as the decimal separator and '.' as the group separator. That is the worst case, because "1.5" would otherwise read as 15. It should restore the original culture in a finally block. Under that culture, it should reload a few shipped tables and check the values. The SecondaryWeapon follow position should equal (0, 1.5, -1). A Skill row edited to contain 10.5 should give a minSpeed of 10.5. The WeaponProperty color should equal (1, 0.5, 0, 1). AttributeSet.InitSlots with "100,10,5,1.5" should yield 1.5 for game_gold_factor. The test should reload the tables directly, so it does not depend on ConfigManager having fixed the culture. Extracting a small Shipped helper for loading the table text keeps the restore path in WithTable tidy.